The pokedex has no working tower tab: switching to it does not bring up a tower page, and the pokedex only gets filled if something calls its setup by hand. Players should be able to open the tower page, and a fresh player should come with a ready pokedex.

Right now PokedexController wires Toggle_Enemy and Toggle_Terrain to their show methods, but Toggle_Tower has no listener, so turning it on does nothing. The pokedex test also has to call PlayerSystem.Instance.InitAllPokedex() itself before it can set PokedexDic[1]. That hints that real play never sets up the pokedex at all. I'll have the player setup in PlayerSystem call InitAllPokedex() just before m_on_player_loaded fires, so anything that listens for the load sees a filled dictionary. Calling it lazily from the pokedex panel would also work, but then other readers of PokedexDic could still find it empty. On the controller I hook Toggle_Tower.onValueChanged to ShowTower. I still need to check that ShowTower shows Obj_TowerView and hides Obj_EnemyView.

The test should drop its manual InitAllPokedex call, so it now relies on the load path. After the enemy-detail check it closes PokedexEnemy, sets Toggle_Tower.isOn to true, and asserts that the tower view is active and the enemy view is inactive. It should also assert that no exceptions were raised.